The product's code still lives under the old `ObreTia.OBROREL` namespace root. The Draravo plug-in, the WinForms library, the Windows app and the data libraries all use it. The product is now called TLIMS, so every namespace, using directive and fully qualified reference should sit under `ObreTia.TLIMS` instead. This covers the Galdezo Databridge GC readings import controller. Until then, code and names disagree, which is confusing to anyone new to the code. The rename must not change behaviour: the import flow, wait-form text and no-selection warning should work exactly as before.

Right now `GCReadingsImportController` is declared in `ObreTia.OBROREL.PlugIns.Draravo.Galdezo.Databridge`. Its run-import path shows a wait form through `SplashScreenManager` and sets a generic caption and description. It then replaces the caption for each selected `ImportProcedureResult` using `DatabridgeImport_WaitFormCaption_FormatString`, filled with the cylinder analysed and the import ID. When nothing is selected it shows an `XtraMessageBox` warning. Every one of those resource lookups is written as `global::ObreTia.OBROREL.PlugIns.Draravo.Properties.Resources...`. So the old product name is baked in both in the namespace declaration and in these fully qualified strings.

The need is purely a rename of the root segment from `OBROREL` to `TLIMS`. The `global::` form is used because the full path must resolve from the root, so each such reference has to be rewritten by hand. Otherwise it will not compile once the `Properties` class moves. I could swap them for a short `Properties.Resources` reference or a using alias, which would make future renames cheaper. But that would change the code's shape beyond the rename. So I keep the `global::` form and change only the segment. The `ObreTia.Data` using is a different root and stays as is.

This is a partial class, so the designer file must move to the same namespace at the same time, or the two halves become different types. That file also holds fully qualified `typeof(...Library.WaitForm1)` and constructor calls for `DatabridgeImportSelectList`, `DatabridgeImportMasterDualDetailList`, `DatabridgeImportEventsLogView` and `LabAssignmentTestSummariesList`, which all need the new root. The plug-in's default namespace in the project settings probably needs updating too, so the generated `Properties.Resources` lands under `ObreTia.TLIMS.PlugIns.Draravo`. The `.resx` manifest names and any reflection or config that loads plug-ins by type name still need a look, since a stale string there would fail only at runtime. Other projects, such as the calibration controller and the fill-area defect dialog, are being renamed alongside, so the whole solution moves together.

For verification, a full solution build is the main guard, plus a search for any leftover `OBROREL` text. A test should show two things. The controller type resolves under the new namespace. And the resources the controller uses (the wait-form caption and description, the caption format string, and the no-selection title and text) all load non-empty from the renamed resource class. That confirms the embedded resource names followed the namespace change.